The friends leaderboard is empty on Steam. Asking for friends' scores on a level board or on the global board does nothing, and the callback is never called, so the friends view never fills in. Players should see the same kind of ranked page they get for the full board, limited to their own entry and their Steam friends' entries. This should work for both the per-level boards and the global board.

Today RequestFriendsScoreboard and RequestFriendsScoreboardGlobal in PlatformLeaderBoard have empty bodies. Their doc comments even say they never call requestCallback, so anything waiting on a friends page hangs. The download path is already there: DownloadLeaderboard finds the board and pages through it. The only gap is that it always asks Steam for k_ELeaderboardDataRequestGlobal. I'm adding a request-type parameter to DownloadLeaderboard that defaults to global, so existing callers keep working, and I'm passing k_ELeaderboardDataRequestFriends from here.

Both friends methods go through one private helper. The per-level one passes LeaderboardName(mode, skillLevel, levelNumber), and the global one passes "HighScoreGlobal". The helper behaves like RequestScoreboard. It resets _bCancel, and if SteamManager is not initialized it logs and returns. It wraps the callback so that only the instance stored in _latestDownloadLeaderboard, with no cancel since, reaches the caller. That way a friends request and a global request overwrite each other the same way two global requests already do. I still need to check that RequestScoreboard handles the uninitialized case the same way, because here that case still never calls back. A test should check that the friends request type reaches DownloadLeaderboardEntries, that Cancel stops delivery, and that an older request's results are dropped once a newer one starts.